The purchase invoice form's export and import of invoice lines has no automated coverage. A user should be able to export the current lines to a chosen folder and see "Export Completed..". After resetting the form, they should be able to import that file back and get the same lines, the same item details and the same total, with "Import Completed.." shown. Today a regression in either direction would go unnoticed. We need a test that proves the round trip through the form's file dialogs works end to end.

The existing purchase invoice tests drive the form through helpers such as Open, Header, AddLine, Grid and C(Of T), and they record message boxes in Messages. None of them touches Button21 (export) or Button22 (import). Those handlers open FolderBrowserDialog1 and OpenFileDialog1 modally, and a modal dialog blocks the UI thread inside Ui.Run, so a test cannot just click the buttons. I could refactor the form to take an injectable path provider, but that changes production code only for the test. Instead I'll add a helper that arms a WinForms Timer before the click. On each tick it looks in Application.OpenForms for a modal form whose type name starts with System.Windows.Forms.CommonDialog, stops itself once it finds one, and clicks the button with the given caption through AllControls. The timer ticks on the same message loop the dialog pumps, so it fires while the dialog is up. Whether these dialogs actually appear in OpenForms with that type name still needs a check when the test runs. If they don't, the timer keeps ticking without ever finding a dialog, and the test hangs.

The test builds an invoice with B100 ×10 and B200 ×2 and checks that textBox19 reads 318. It creates a temp folder "pinv-export", presets SelectedPath, confirms the dialog with "OK", then exports and expects "Export Completed..". Clicking button3 must clear the grid to zero non-new rows and set the total back to "0". It then points OpenFileDialog1 at purchaseitems.xml in that folder, confirms with "Open" and imports. That file name is probably what the export writes, and I should confirm it.

The assertions pin the round trip. After import, cell (3,1) must be "Hair Oil", cell (0,1) must be "2", and the total must be 318 again. This shows that column order, the line data and the recalculated total all survive, not just that some rows came back.